Gallery and text images for ribbon buttons fail to load when the stored file paths use backslashes and the add-in runs where the directory separator is different. Images should load from these paths whatever separator the platform uses, so buttons get their icons.

Right now both branches, the gallery one that fills vImageList and the "Text" one that fills iconListSmall, pass strFileNameWithPath straight to System.Drawing.Image.FromFile. The path is probably built or stored with Windows-style backslashes. On a platform whose separator is not a backslash, the file can't be found, so FromFile throws, the image is never added, and no button gets built for that entry. The simplest fix is to swap each backslash for Path.DirectorySeparatorChar at the point of loading. On Windows this does nothing, because the separator there is already a backslash. I'd rather normalise at the FromFile call than change how strFileNameWithPath is built, since I still need to check where it comes from.

Changing the path does not affect the locking noted in the comments, or the imageIndex-to-count assumption. A path with mixed separators gets its backslashes replaced, but any forward slashes in it stay as they are. A test should load one image through each branch using a backslash path, and confirm the image count goes up and the new button is created.